The cheque print pattern screen allows patterns to be defined, but there is no way to design the printed page for a pattern. Without a design, a cheque cannot actually be printed on that pattern. Users need to open and design a pattern's page directly from this screen.

Today this form lists patterns in dgvList, along with save, new and delete buttons. Nothing lets a user lay out where the date, amount, payee and national code land on the page. The cheque print path, through PrintClass.ChequePrint, fills the pattern's PrintFile, so the missing piece is a way to produce that PrintFile. The existing designform already takes an EditReports kind and a row id, and it probably saves the design back to the right record. So I'll open it with EditReports.ChequePrint and the focused RowID, passing an empty List<ChequePrint> as the data source so the designer gets the "list" table. I won't write a separate designer for this.

If the grid is empty, the handler returns, so there is no id to read. I also need a btnDesign in the designer file and the System.Collections.Generic using. A test should do four things: design a freshly inserted pattern, confirm the designer exposes the "list" data source, save it and check that PrintFile is set, then print a cheque on it and check the filled fields.